The MainFrame code that distributes circuit pages refers to its dialog class by an unreadable name, `_c131_`. Other dialogs and controls across the app have the same problem. This makes the code hard to read and maintain. The dialog and control classes should carry descriptive names, and the project should still build and behave exactly as before.

In this MainFrame part, the page-distribution logic declares `Dlg` as `_c131_`. It constructs that type from `_f132f_`, the cluster list, the component extents, `_f1aa9_._f2301_`, `ori_circ._fecf_` and the computed `holding_x`, then calls `_f293e_()` and shows the dialog. I am giving that type the descriptive name DistributePagesDialog, in line with DefineConnectionDialog, WebLinksControl and SymbolPreviewControl elsewhere. Only the name changes. Constructor arguments and call order stay the same, so behaviour should not move.

The renaming probably makes the bare name `Options` ambiguous in files that import `GalriVia`, since the new or moved names could collide with another `Options` type or namespace. So I also add `using Options = GalriVia.Options;` to each MainFrame partial and to the other affected files to pin the meaning. The dialog's own class file and its designer partial still need a look so they match the new name. There is no logic to unit-test. The check is that the solution compiles cleanly and that the distribute-pages dialog still opens and applies its result.